The Rotation component is hard to read. Every field access carries a redundant `this.` prefix, and every transform access goes through `base.transform`. Other scripts in the project are moving to the plain C# style that Unity code usually uses, and Rotation should match so the code base reads consistently. The cleanup must not change behaviour in any way. Rotation should still wait out its delay, then turn at the same per-second rate, around the same axes, in the same directions for both the normal and the reversed setting.

Right now Rotation has a Start coroutine that waits `delay` seconds and then sets `isReady`. Update returns early until `isReady` is true. After that it branches on `reverse` and then on `direction`. For each axis it calls Rotate with the transform's forward, up or right vector, negated by -1 in the reverse branch and scaled by `Time.deltaTime * speed`. None of that is wrong. The noise comes from writing `this.` on every field and `base.transform` on every rotate, so the small amount of logic is hard to see.

I'm dropping the qualifiers. I'm not restructuring the code, for example by collapsing the branches into a single signed multiplier or mapping `direction` to an axis vector. The code does invite that, but a pure spelling cleanup is easy to check by eye and keeps this from turning into a behavioural change. The odd spacing and the redundant `else if (reverse)` can stay for the same reason. Removing `base.` is only safe if Rotation declares no member of its own named `transform`. Removing `this.` is only safe if no local or parameter shadows `delay`, `isReady`, `speed`, `reverse` or `direction`. The class body probably has neither, but I'll confirm that before relying on it. The existing comments about deltaTime scaling and negation still hold.

The splash script gets the same treatment. It also loses its `new object[]` wrapper around `iTween.Hash`, which presumably takes params. Its argument order stays the same there.

Because nothing changes at runtime, a test only has to confirm the behaviour is equivalent. There should be no rotation before `delay` elapses. After that, one frame should turn the object by `speed * deltaTime` degrees around the chosen local axis, and with `reverse` set it should turn by the same amount in the opposite sign.